In the stun entry logic of CAlemanScript, the flag that decides between a full stun restart and a simple refresh of the looping animation is called `q`. The name says nothing about what it means. It should be renamed so the branch reads clearly, and behaviour must stay the same.

Right now the stun entry computes a bool `q`. It is true when the guard is not in STG_ATONTADO, or when it is stunned and m_NextAtontadoStage is already at ATN_LEVANTANDOSE or a later getting-up stage. When `q` is true, the code does a full restart and stops the shooter before it leaves the previous mode. When it is false, an early stun stage keeps its stage and only the loop animation and timer are reset. The comments already explain this, but `if (q)` forces a reader to go back and decode the condition. I'll rename it to `fullRestart`, which matches the comment's wording.

This is a pure rename. The condition and branch bodies stay as they are, and the local is only used in this method, so nothing else has to change. The sibling cleanups in the same class (msgImpacto, puntosInteresantes, secuencia) follow the same pattern. A test should confirm stun re-entry behaves identically. A fresh stun or one at the getting-up stage restarts fully, and an early-stage re-stun only refreshes the loop.